The tester service methods that talk to the device over the COM port assign each response to a throwaway local variable before returning it, and one method has a misindented return. Tidy this redundant code so it reads cleanly, with no change in behaviour.

Three methods in this service wrap ComPortService.SendReceiveData in Task.Run: the erase-device call, the receive-data call, and the generic send-command call. In each lambda the result is stored in resStr and then returned on the next line. The receive-data method also stores the awaited result in retStr only to return it from a badly indented line. None of these locals is used for anything else, so they add noise. In the erase case retStr is still needed, because it is checked for length and for ERASE_DEVICE_DATA_SUCCESS_COMMAND, so it stays. Only the inner resStr goes.

I will return the call directly inside each lambda, and in the receive-data method I will return the awaited Task.Run. The method stays inside the existing try, so its catch still handles exceptions the same way. The same cleanup of single-use locals is going through other files as well. Existing behaviour should hold: the same command strings reach the port and the same responses come back. No new test is needed beyond confirming the build and that current device-communication behaviour is unchanged.